The product service has no way to turn an MCCB's Ir1 and Ir2 knob positions into real values. Ir1 is a fraction of In, from 0.4 to 1, and its amperes depend on the nominal rating. Ir2 is a fine multiplier on top of Ir1. Without these tables, the commissioning and settings screens for smart MCCBs cannot show or compare the long-time pickup in amperes.

ProductService has ReadAdvancedSettingsValuesForEnergy and similar readers for the energy trip units, but it does not yet know the MCCB knob mapping. For Ir1, each nominal rating from 16 A up to 630 A (16, 25, 32, 40, 50, 63, 80, 100, 125, 160, 200, 250, 320, 400, 500, 630) has seven knob positions, at 0.4, 0.5, 0.6, 0.7, 0.8, 0.9 and 1 times In. For Ir2, positions "0" to "5" map to the factors 0.9, 0.92, 0.94, 0.96, 0.98 and 1. I plan to keep both as private static readonly dictionaries on the partial class. The string keys and values match the string-typed data the device manager returns. I am building Ir1 with LINQ (hence the new using) rather than typing out sixteen seven-entry lists by hand, which would invite typos.

The edge case is formatting. I use CultureInfo.InvariantCulture so keys and values look the same on a machine with a comma decimal separator. Double multiplication can also leave binary noise: 0.7 × 63 may format as 44.099999999999994 rather than 44.1. A test should pin down a few entries, such as 16 and 630 at positions 0.4 and 1, and should check that no value shows that kind of noise. The code that reads Ir1/Ir2 and looks them up still needs writing. It should probably cover an In value that is not in the table.